The device configuration form is hard to read and easy to misread. In the save and load routines, the flag holding the results of the handshaking call and the device response is named as if it meant failure, although true means success; a comment even has to warn readers about this. The doc comment meant for NACK sits on ACK. The failure-message helper's name is misspelled. Raw numbers stand where named constants exist, and there are redundant casts, stray semicolons and unused temporaries. Please tidy this so the code says what it does, without changing how it talks to the device.

The most misleading thing here is the bool in saveConfig and loadConfig. It is called failed, yet it receives the return value of commPort.set232Handshaking or set485Handshaking and later of waitForCommand01Response or waitForCommand02Response. The following if (failed) branch posts txtSendingConfig, txtGettingConfig or txtConfigUpdated, so true is plainly the success path. The comment in saveConfig admits this. I could invert every test instead, but then the assignment sites would need negation too, and there are more of them than branches. Renaming the variable to succeeded keeps every comparison as it is and lets me delete the apologetic comment.

The catch blocks need care. Today they set failed = true, which under the real meaning says "success". After the rename that becomes succeeded = false, which is what an exception should mean. I still need to check whether either finally block, or anything after it, reads the flag. If nothing does, the change is only cosmetic. If something does, the catch path behaves differently afterwards, and I want to understand that before I call this a rename.

Next come the naming and placement fixes. The summary saying that the reply byte "marks a refusal, after which a reason byte follows" describes NACK, so ACK moves above it and the comment then sits on NACK. getFailureMesage becomes getFailureMessage. It is private and called from saveConfig, and I need to search the project for any other callers. The magic numbers come next. selectedMode is compared with 0 and also initialised to 0, and the comment beside the check says mode 0 is RS-232. I will use mode232 in both places, but first I must confirm that mode232 really equals 0. In the command-echo parser's state 2, the check val == 0x02 is probably meant to match the download-config command byte rather than STX, which has the same value. I will use COMMAND_DOWNLOAD_CONFIG after confirming it is defined as 0x02.

The rest is mechanical and should not change behaviour. NumericUpDown derives from UpDownBase, so the cast in textBoxFromUpDownControl adds nothing. The doubled semicolons after the ByteSize, StopBits and Parity assignments go. The cc buffer in the byte-receive handler is built and never used. The casts of a byte to byte, int or ushort are identity conversions or implicit widenings, so dropping them cannot change the values. The asynchronous helpers each create a named delegate local only to pass it straight to BeginInvoke, so I will inline the construction. The Created guard in UpdateProgressRxAsynch stays, and I will not add one to the other helpers, because that would change behaviour.

Nothing outside this file should need editing, since everything renamed is private or local and no public signature changes. The exception is a rename of getFailureMessage, which I still need to check for other uses. The delegate types from MITEVEXDeviceComms keep the same signatures.

A test should pin down that a successful handshake followed by a true command response still reports the updated or loaded configuration. It should also pin down that a false response still reports the save-failed text followed by the reason message for the current nackCode. The CRC over a known buffer, the default mode selecting the RS-232 layout with gpTargetAddress hidden, and the parser accepting a download-config echo should all give the same results as before.